Some local names in the capture pipeline are misleading or opaque. In the image branch, the blob results are called `meta2` and `tm`. In the files branch, a count of non-blank paths is called `distinctRaw`, even though nothing in it is de-duplicated. Readers misjudge what the file-path limit is counted against. The names should say what each value is, and behaviour must stay exactly the same.

In the image case of `CapturePipeline`, the result of `_blobs.Put` for the PNG is stored in `meta2` and the thumbnail's result in `tm`. Both names are only used to read `Id` and `RelativePath`, so `imageBlob` and `thumbBlob` fit better. The files case is the more important one. `distinctRaw` trims each path, drops empty ones and counts what is left. There is no `Distinct`, so the name suggests de-duplication that never happens. Someone reading `if (distinctRaw > _limits.MaxFilePaths)` could believe duplicates are excluded from the limit. The nearby comment already says the count skips blank and whitespace paths, so `nonBlankCount` matches both the comment and the code. I could add a real `Distinct` to fit the old name, but that would change which lists get truncated. This work is naming only, so I rename the variable instead.

All three names are local to their blocks, so nothing outside the pipeline refers to them. The same cleanup runs through other files too, such as `Ok` becoming `MatchesFilter` and magic numbers being replaced with named constants, but not every file stands on its own: `EncryptedDbFile` now uses `AesGcmEnvelope.HeaderLength`, which goes from private to internal. Existing tests should pass unchanged. One test worth having or keeping checks that a list with blank and whitespace entries at exactly `MaxFilePaths` non-blank paths passes through raw, and that one path over the limit gets trimmed and cut down.